The terrain-type bookkeeping in this control still reads and writes its polygon-to-terrain map through the old GetValue and SetValue calls. The shared map collection is moving to dictionary-style access, with an indexer for lookups and Put for stores. This control should use that form so it keeps building once the old calls are gone, and its behaviour should not change.

Today setTerrainType stores a polygon's TerrainType with myTerrainTypes.SetValue. getTerrainType reads it back with GetValue. Serialization writes GetValue(polygon).ToString() as each item's "mode", and the hit-testing loop over copyPolygons uses GetValue to decide walkability through TerrainManager.isGenericWalkableTerrain. The map's access API is being reworked across the project. Elsewhere, incomeText lookups move from GetValue to the indexer too, so this is a coordinated rename and not a local cleanup. I switch every read to myTerrainTypes[polygon] and the one write to Put. I keep a named Put for writes instead of an indexer assignment because that is the store call the collection offers. I don't wrap it in helpers, since the call sites are already small.

The risky part is a polygon that has no entry. The old GetValue probably returned a default instead of throwing. The income comment notes it was used without a null check. I need to confirm the indexer keeps that same miss behaviour. Otherwise, serializing or hit-testing a polygon whose terrain was never set could start throwing. A test should set a terrain type, read it back through getTerrainType, check that the serialized "mode" string matches, and cover a lookup for a polygon that was never set.